When the IFF writer closes a chunk, it sizes the chunk up to a multiple of 4 but never writes the padding bytes. The pad region ends up skipped or left undefined rather than zero-filled. Chunks should end with real zero bytes, so the output is deterministic and readers that expect explicit padding parse it correctly.

When a chunk is popped from m_aChunkStack, the writer rounds GetPosition() up with (GetPosition() + 3) & ~3 and uses that for chunkLength. It then goes on to patch the size field, which sits in the 4 bytes just before the body start. The comment says it outright: a body ending at 13 is sized to 16, but the 3 pad bytes are only skipped by seeking. If nothing is written after the last chunk, or if a seek past the end leaves a gap, the file can be shorter than the declared size, or the gap holds whatever the stream supplies.

The fix is to emit WriteU8(0) until GetPosition() reaches the rounded pos, before the size is computed and patched. Writing the bytes is better than seeking, because only writing makes the bytes exist and puts a known value in them. An aligned body gets zero pad bytes, and at most 3 are ever written. Any later seek-to-pos probably becomes a no-op, but it needs a look. A test should close a chunk with a 13-byte end, then check that the stream length is 16, the pad bytes are zero, and the size field matches.